The search handler in the task-sheet report page creates two local aliases, one for the database methods object and one for the department code list, and each is used only once. They add noise without adding meaning. The handler should read more directly while the query and its inputs stay the same.

Today the handler sets `db` to `TimeTrackLogic.Logic.DbMethods` and `depCodesToSearch` to `treeDepsCodes`. Neither is reassigned, and both are read only once, in the call to `GetTaskManagementEmployeesOrMachinesMovements`. The `initialDate` and `finalDate` locals are different. They carry real logic: the start of the chosen day, and the end date widened to 23:59:59 through `AddDays(1).AddSeconds(-1)`. A comment explains that widening, so those two stay as named locals.

I will inline the two aliases into the call. The call will still pass the same list reference and the same dates, and the result will still go into `resultHoursPerTaskPerSectors`, so behavior does not change. Reading `DbMethods` at the call instead of a few statements earlier probably makes no difference, since nothing between those points touches it. I still need to check that `db` and `depCodesToSearch` are not read anywhere later in the method. If they are, the build will fail and those reads must switch to the full expressions too. No new test is needed. An existing check that a search over a range returns the last day's movements would confirm nothing moved.